The pricing code in this file no longer builds against the current shared library. It still uses the old member names of DiscountCodePercentageType (Best and Sum), and it still passes named arguments that use the old parameter names of DetermineModValueAdderAndMultiplier and DeterminePriceModGroupingForMarkup. Other parts of the library are being moved to the current naming in the same pass. This file needs to compile again, and it must price exactly as it does today: best-versus-sum discount-code selection, tier-specific promotion lookup and markup grouping all keep their current behaviour.

Today the dealer-price and customer-list-price paths each pick a DiscountCodePercentageType from useBestDiscountCodePercentage. They choose Best when the flag is set and Sum otherwise. The promotional and non-promotional modifier paths call DetermineModValueAdderAndMultiplier with the named arguments typeSpecific: true, modValueAdder, modValueMultiplier and determinedType. The markup path calls DeterminePriceModGroupingForMarkup with useParentOfAutoModifyForChild: false. The enum members and parameter names this file now has to use are UseHighestValue and UseSum, then includeTieredPromotions, adder, multiplier and chosenType, then supportsDiscountWithNoMod. With the old names, the references no longer resolve.

This is only a rename, so I map each member and each argument by meaning. Best becomes UseHighestValue and Sum becomes UseSum, which keeps the ternary's two branches the same way round. For the named arguments, C# binds by name and not by position. So a wrong pairing would not always fail to compile; it could quietly send true to a different bool. I still need to confirm in the declaration that includeTieredPromotions is the same parameter that typeSpecific was. I also need to confirm that supportsDiscountWithNoMod is the same parameter that useParentOfAutoModifyForChild was. Both names differ a lot from the old ones, so I want to check this and not assume it. The values stay the same: true for the tiered flag, false for the grouping flag, and the same out locals addend, multiplier and type.

The markup call needs extra care. There, the named argument comes before the positional basePriceMods. That only compiles if supportsDiscountWithNoMod sits at the same position useParentOfAutoModifyForChild held, which is the second parameter. So if this call compiles, that is a useful sign the mapping is right. I could drop the names and pass the arguments by position. But the names tell the reader what a bare true or false means, and that is worth keeping.

The comment above the first selection still says "Best" and "Sum" in plain words. I can leave it, since it still describes the behaviour correctly. I will only touch it if it reads as misleading next to the new member names. This file alone does not finish the job. Other callers of these enums and methods have to move to the current names too. One example is tax-group lookups now going through ClientTaxCodeGroups.GroupOne and GroupTwo, and ConfiguratorTypes.Paradigm. Other files probably still need a search for leftover references to the old names.

A test should pin down behaviour, not just the build. It should price a line with several matching discount codes twice, once with useBestDiscountCodePercentage set and once cleared. It should then check that the first run takes one percentage and the second run adds them, with the same totals as before. It should also check that promotional modifiers still get their tier-specific addend, multiplier and type. Last, it should check that markup-based dealer prices from GetModDealerPrice do not change, and that the line's own PricingModifiers are left alone because the markup path works on a clone.